The managed "near duplicate" queue helpers in the INtime partial class are ordinary C# methods with bodies, not P/Invoke declarations. Yet each one carries a return-value marshalling attribute that only means something on an extern declaration. This covers ntxDeleteRtQueue, ntxSendRtShortDataMessage, ntxSendRtLongDataMessage, ntxFlushRtQueue, ntxGetMessageDescriptor, ntxCatalogRtQueueHandle and ntxUncatalogRtQueueHandle. The attributes mislead readers into thinking these are native entry points and clutter the code. Remove the meaningless annotations. Callers must see the same signatures and behaviour.

Each of these helpers is a managed implementation: it declares locals like status, i or retBool and computes its bool result in C#. Each also has `[return: MarshalAsAttribute(UnmanagedType.U1)]` on it. That attribute tells the interop marshaller how to convert a return value across a native boundary. It is honoured on extern DllImport methods and on delegate or COM signatures. On a normal managed static method that nothing calls through interop, the runtime ignores it. It adds nothing and suggests the method is a native import when it is not.

One alternative is to keep the attributes "for consistency" with the real extern declarations these methods mirror. The "Near Duplicate of" comments point to those. But consistency that misstates what a method is does more harm than good. The natural fix is to drop the attribute from every managed helper and change nothing else. The signatures stay `public static bool` or `public static unsafe bool` with the same parameters, so source and binary callers are unaffected. I should make sure I only touch methods that have bodies. If any of these names also exists in this class as a true extern P/Invoke, its marshalling attribute must stay, because there it controls how the native one-byte boolean is read. I still need to check whether any of these methods is handed to native code as a delegate callback. If one is, the delegate type's signature would carry the marshalling, not the method, so removing the attribute remains correct.

No behavioural test should change. A build check that the project compiles and that existing queue send, flush and catalog calls return the same results is enough.